Two problems on the grid screens. First, after a paste, an undo and a refresh of the binding, pasting into the same cell again does nothing. The value never reaches the database, and nothing reports why. Second, the Clear command has no effect on a grid screen: a selected block of cells cannot be emptied the way other screens can clear their values.

Wanted: a repeat paste writes to the database just as the first one did. Clear empties every selected cell and leaves the other cells alone. It should behave like a paste, so each emptied cell can be undone like any other edit.

When the grid binds, it sets DataSource to null, clears TableStyles and adds the new style before its columns. The comment explains that order. The paste loop skips any column that is not a field column, or is ReadOnly, or has a null PropertyDescriptor, or is ignored on a row paste. Otherwise it calls SetValue on the row's object and traces any exception. A repeat paste that does nothing therefore most likely means the new columns have no descriptors after a rebind. The check for a null PropertyDescriptor would then drop the write without a trace.

The likely cause is that the old style still carries its MappingName when it is cleared. On Mono that appears to keep the old style current, so the grid binds only the old style's columns and the new columns never get descriptors. The smallest fix is to blank the first style's mapping name before TableStyles.Clear(), and to add a sentence to the existing comment saying why. I could instead assign descriptors to the columns by hand after binding, but that duplicates the grid's own binding. It would also hide the stale style rather than remove it.

For Clear, the grid should probably implement the same Clearable interface the other screens use, so the command reaches it without special casing. Emptying a cell should go through the same path as paste: the property descriptor's SetValue with the text "". That way the database sees an ordinary edit and records an undo step for each cell. To avoid two copies of that logic, I'll move the ReadOnly and null-descriptor checks, and the try/catch with its trace, into one private helper that writes a single cell. Paste keeps its own checks for non-field columns and for IgnoreOnRowPaste and then calls the helper, so its behaviour stays the same. Clear walks selectedCells(), takes each cell's column from the first table style, skips anything that is not a DataGridAbstractFieldColumn, writes "" through the helper, and invalidates at the end.

Edge cases: with no table style or no ListManager, Clear should return without doing anything. Read-only and unbound columns are left alone, as they are on paste. Clear ignores IgnoreOnRowPaste, because that flag is about row pastes, not about emptying cells the user has selected. ClearValues is virtual so a screen can refine it.

The tests should cover both problems on a real screen shown in a form. In the first, paste "555" into a cell, refresh, undo, refresh, paste again, and check that the database holds the value again. In the second, select a two-row block by setting the anchor and the current cell, then call ClearValues through the interface. Both values should be empty, the first column should be untouched, and two undos should bring both values back.